When the number of levels is not a whole multiple of the page size, the level-select screen drops the last, partly filled page. Its page dot never lights and the right button stops one page early, so those final levels can't be reached by paging. Every level should be reachable.

The level-select view probably works out its page count from the level count with integer division, which rounds down. With the current table, the existing test shows that level 31 still has a page to its right, so the count there works out. If the table had 35 levels, and pages hold probably three each, the two leftover levels would form a twelfth page. That page gets no dot, and the right button hides before it. I want the count to round up, so a partial page counts as a page. A table that divides evenly must still gain no empty extra page. Both the dot setup and the right-button visibility check need to use the same count.

To pin this down, the test trims the last row from DataBaseManager's SceneCfgDataRecords and opens the view at level 31. It then slides right and expects dot 12 to show SpriteYellowDot and BtnRight to be hidden. The records are shared, so the row is put back in a finally block, even if an assertion fails.